The game's socket manager still runs on the older NewWebSocket wrapper, while the rest of the networking is moving to the static MessageSocket hub. That hub cannot take over yet because it lacks two things. It has no way to open a connection to a URL. It also never tells anyone when a connection has opened. Without that signal, GameSocketManager's open handler would never run, and the connection status would never leave "connecting". I want GameSocketManager to connect, send, close, poll and receive open, error, text and binary events through MessageSocket alone, with the same behaviour as today.

Today GameSocketManager registers its four callbacks on NewWebSocket through AddListenerMsg_Open, _Error, _RecvBytes and _RecvString. It keeps them in fields typed with NewWebSocket's delegate types. It calls NewWebSocket.Connect, Close and Send, and at the top of its update it calls NewWebSocket.Dispatch_Message so queued events run before the timer and status checks. MessageSocket already drains a single static socket in Poll and raises text, binary or error events. It has a NotifyHandler-typed notified field, but nothing raises it on open, and nothing in it creates a socket from a URL. The socket field has to be set somehow, and that is the missing piece.

So the work is mainly in MessageSocket. I will add a Connect(url, binary) that closes any current socket, records the binary choice that Poll uses to pick which messages to raise, resets a per-socket opened flag, and constructs the new vv from the URL. I considered raising the open event inside Connect itself, but the socket is not connected at that point. Firing early would let OnWebSocketOpen treat a pending connection as live. Instead, Poll checks once per call whether this socket has become connected and has not yet announced it. When that happens, it sets opened and invokes notified with an empty string. This keeps every callback on the Poll path, matching how Dispatch_Message is ordered in the update today.

In GameSocketManager the change is mechanical. The handler fields become MessageSocket.NotifyHandler, ErrorHandler, BinaryHandler and TextHandler. Subscription uses += on Notified, ErrorOccurred, BinaryReceived and TextReceived, still guarded by isInited so nothing subscribes twice. Connect, Close, both Send overloads and the Poll call switch over. I still need to check that OnWebSocketOpen, OnWebSocketError, OnWebSocketRecvBytesMsg and OnWebSocketRcvStringMsg match the new delegate signatures. The open handler in particular will now receive a string argument. I also need to check that MessageSocket has Send overloads for both byte[] and string, since the BOM path sends bytes and the normal path sends text.

There are some edge cases. The reconnect path calls CloseSocket and then Connect, and Connect closes again. Closing an already closed or null socket must do nothing, which I need to confirm in Close. The connect method sets status to disconnected before Connect and to connecting after, on the grounds that a callback raised during Connect would be overwritten. With MessageSocket no callback can run during Connect, so that ordering is now only defensive. I'll keep it and just update the comment's name. A socket that never connects never raises the open event. Poll should still process errors as today, and the connecting state stays until the existing timeout logic handles it.

The opened flag lives beside the single static socket field. Resetting it in Connect is what makes a reconnect announce itself again. If it were only set and never cleared, the second connection would silently skip OnWebSocketOpen and the game would hang in connecting. I'll also update the class summary so it lists open among the events.

A test should pin down four things. First, Poll raises the open event exactly once per socket, and only after the socket reports connected, on the first Poll after it connected. Second, a second Connect produces a second open event. Third, the binary flag passed to Connect governs whether Poll raises text or binary messages. Fourth, the open event comes before any message events drained in the same Poll, because GameSocketManager relies on the open handler updating status before the checks that follow Poll.